The main bot never fires when it stands at its first spot. It reaches the first waypoint and plays its standing-fire animation, but its gun does not go off. This happens even though the spots' playertype marks no spot as one where firing is barred. Every spot, the first one included, should allow firing unless it is marked otherwise. That way the bot actually engages the player from its opening position.

In FirstAnimatorEnemy, the field no_fire is an int with no initializer, so it starts at 0. Going by the name and by how spots are indexed from cur_pl_pos, no_fire probably holds the index of the spot where firing is suppressed. Spot indices start at 0, so the default value quietly bars the first spot. If the playertype on the spots holds no cant_fire_at, nothing ever overwrites that 0. The bot then stands at spot 0 in its StandingFire state and never sets gunner.Fire. I want "no spot barred" to be the default, so I'll initialize no_fire to -1, a value that can never match a real spot index. I'll add a comment saying why 0 is wrong. I prefer this over special-casing spot 0 in the fire check. The comparison logic stays as it is, and a configured cant_fire_at should still work the same way, though I should check where no_fire is assigned to confirm that.

The test needs a main camera under a rig with enemy_time, a player with the Bip001 neck chain, and two spots under player_posEnemy with a playertype that has no cant_fire_at. It also needs gameStartedMulti set and a bot with an animator, a kinematic rigidbody, and inactive bow and gun references. After one run, the test should pin down that the bot sits at the first spot's position. After forcing "Base Layer 0.StandingFire" and running once more, gunner.Fire should be true.